The data-info classes (the service base class and its CSV, JSON and XML variants) still live under the old `valnolin` namespace root, while the classes they work with are under `oz`. They should be declared under `oz.cframework.cp.client` and import utilities from `oz.client.util`, so that the code compiles and resolves types consistently after the namespace rename.

Right now this file opens four separate namespace blocks, each declaring `valnolin.cframework.cp.client`, and it imports `valnolin.client.util`. The blocks holding `OZServiceDataInfo` and its subclasses `OZCSVDataInfo`, `OZJSONDataInfo` and `OZXMLDataInfo` therefore sit under a root the rest of the project is moving away from. Once the utility namespace becomes `oz.client.util`, the old using directive stops resolving. Callers that expect these internal types under `oz.cframework.cp.client` would not find them either. I rename the using and every namespace block to the `oz` root. Class bodies and overrides such as `getDataFormat` stay as they are. I keep the four separate blocks rather than merging them, so the change stays a pure rename.

A missed block is easy to make, because any block left on `valnolin` would quietly split the types across two namespaces. So I check all four. Other files that reference these classes or import `valnolin` namespaces probably need the same rename and still need a look. A clean build is the real test, together with a search for any remaining `valnolin` references.